The settings dialog names its controls by number: _check_1 through _check_5 and _radio_1 through _radio_4. The binding setup, the HandlerType switch, UpdateConfig, the comment about the code-page dependency and the UI tests all refer to these opaque names. To know which checkbox is "start with Windows" or which radio maps to the keyboard emulator, you have to look up the designer file. Each control should get a name that says what it does. There should be no change in layout, text, behaviour or saved settings, and the tests that look controls up by name should keep passing.

Right now the designer-generated part of frmMain declares five checkboxes and four radio buttons with numbered names. The only way to tell them apart is by their Russian Text and their position. _check_1 is "Запускать вместе с Windows", _check_2 is the scanner auto-start, and _check_3 is the information-balloon toggle. _check_4 sits in groupBox5 as "Проверка ЭЦП", and _check_5 is the HEX-STRING option next to _code_page_list. The radios in groupBox4 run top to bottom as active window, clipboard, own window and keyboard buffer. _radio_1 starts out Checked = true. Every one of these controls hooks CheckedChanged to OnCheckedChanged.

The need is readability, not a bug. The form's code binds ApplicationSettings properties such as StartWithWindows, AutoStartScanner, ShowInformationBaloone, VerifyEDS and EncodeAsHexString to these controls. It also maps HandlerTypesEnum values to radios in both directions: Ws, Clipboard, OwnWindow, Emulator. With numeric names, a mismatch like binding VerifyEDS to the wrong box would look perfectly plausible. So I will name each control after the setting or handler it represents. That gives _check_start_with_windows, _check_auto_start_scanner, _check_show_information_baloone, _check_verify_eds and _check_hex_string, plus _radio_active_window, _radio_clipboard, _radio_own_window and _radio_keyboard_buffer. I keep the existing "Baloone" spelling so the control name lines up with the ShowInformationBaloone property it binds to.

I could leave the fields alone and add comments, or wrap them in helper properties. Both would leave the designer names as the real identifiers and would not help the tests, which look controls up by string. A straight rename across the designer file is cleaner. It covers the field declarations, the instantiations, the Controls.Add calls, the property blocks and their section comments, and the Name strings. Location, Size, TabIndex, Text, the initial Checked on the active-window radio and the event wiring all stay exactly as they are. The Name string must change together with the field, because the tests resolve controls through it.

Other code has to change with it. In the form's code, the AddItem bindings point at the new fields. The HandlerType switch in the update method and the if-chain in UpdateConfig use the new radio names. The UpdateTarget call that pushes the HEX checkbox as a binding source uses the new name too. Two comments also name it: the one about the inverse binding to _code_page_list.Enabled, and the one in UpdateUIConfig. Both should mention _check_hex_string, or they will point at a name that no longer exists.

The edge cases are mostly about strings the compiler cannot catch. The UI tests pass names like "_check_3" or "_radio_4" to Ui.Get, and those lookups only fail at runtime. I need to update every one of them: the initial-state assertions, the edits before OK, and the cancel path inside Ui.OnDialog. Any .resx entries keyed by control name would also need checking, if the form has them. Order matters in the HEX dependency: the settings push must still come before the _check_hex_string push, or _code_page_list.Enabled will show a stale value.

For tests, the existing scenario already covers what matters. On open, the scanner auto-start box should be checked and the balloon box unchecked, because that is how the test seeds the settings. The clipboard radio should be selected when HandlerType is Clipboard. Checking the balloon box and the keyboard-buffer radio and then pressing OK should persist those choices. Cancelling after changes should leave the saved settings alone. Run under the new names, these tests show that the rename kept each control bound to the same setting.